Clean up the update-check helper code. GetLatestVersionNumber reads the running assembly's version but never uses it, and it stores the version string in a temporary only to return it. Elsewhere a response's ToString() is called and the result thrown away. Dead statements like these make the code harder to read and review. Behaviour must stay exactly the same.

GetLatestVersionNumber fetches the installer version JSON from the InstallerVersionURL setting. It joins Major, Minor and Update with dots and returns that, or System.String.Empty when the JSON is null. It also reads the executing assembly's Version into installedVersion, which nothing uses, and routes the result through a local, UpdateInstallerversion, that adds nothing. In SetHasUpdateValueOnSelectedTasks there is a bare response.ToString() call whose result is dropped before the real comparison against "\"Update Successful\"". The same kind of tidying is happening in other files: unused locals, vague names and stray semicolons.

I'll drop the unused assembly lookup, return the concatenated string directly, use the string.Empty keyword form, and delete the discarded ToString() call. None of this changes what is returned or compared. The quoted-string comparison stays as it is, since its comment explains the quotes. A test should pin down that valid JSON still yields "Major.Minor.Update" and that a null result still gives an empty string.